The intro camera corrupts its own serialized waypoint list. Each activation appends another copy of the gameplay offset, so replays accumulate junk. When no waypoints are set, the camera position is also stored in world space but later read as target-local. Activations should leave the data untouched and begin where the camera currently is.

Right now `Init` mutates `m_localWaypoints`, the serialized list. Each call appends `GameplayCameraDefinition.Offset`, and when the list is empty it also adds `transform.position`. So each activation leaves one more offset in the list, and the path grows every time the intro runs. The empty-list fallback has a separate bug. The path loop passes every entry through `Target.TransformPoint` as a local point, but `transform.position` is a world position, so it gets transformed twice and the path starts in the wrong place.

I'll build the path from a local copy of the list. The serialized list then stays as authored, and each activation ends on exactly one gameplay offset. The fallback should store `Target.InverseTransformPoint(transform.position)`, which keeps everything in target space before the shared transform. I'll keep one code path instead of special-casing the world-space point in the loop. A test should run `Init` twice and check that `m_localWaypoints.Count` stays the same. It should also check that with an empty list and the target away from the origin, the first path point matches the camera's starting position.